This is a small readability cleanup in the AI acquire-card logic, with no change in behaviour. In GetEvaluateCards, the local that holds the combined explorer row and center row cards is named `gc`, which clashes with the single-card `gc` used in Execute and is confusing. Execute also builds its acquire move in a needless temporary variable. The wanted result is clearer names and tighter code that still does exactly the same thing.

GetEvaluateCards concatenates ctx.GameState.ExplorerRow with GetCenterRowCardList into a local named `gc`. It then keeps the cards whose GetAcquireCost is less than or equal to ctx.Ai.trade. Elsewhere in the class `gc` means a single GameCard, as in Execute, where `gc.def.name` is logged. Using the same name for a sequence is misleading, so I rename it to `cards`. The filter and the `<=` comparison stay as they are.

In Execute, the AcquireCardMove is put into `move` and returned on the next line. I return it directly instead. The null check, the "Acquring {0}" log message and the null return when nothing is chosen stay the same. I leave the log's spelling alone so that log output does not change. The renames are local, so nothing else in the project needs to change. Any existing test that checks which cards are affordable and which move is returned should still pass unchanged.